The serial round-trip test in Form1Tests starts a python radio stub and only stops it once every step succeeds. If any assertion or step before that point fails, the stub keeps running and probably keeps /dev/ttyUSB9 in use. Later tests and runs then hit a leftover process and a busy port. The stub should always be stopped and waited for, whether or not the test passes.

Right now the test starts radio.py with Process.Start. It waits for /dev/ttyUSB9 to appear, makes a new image, edits two cells, then checks that writing puts the same lines into the memory file and that reading brings them back. Only after all that does it call radio.Kill() and radio.WaitForExit(). An assertion throws, so if any of those checks fails, the kill is skipped and the stub process outlives the test. That turns one failure into confusing follow-on failures. The last part of the test, the read after the radio is gone, should still expect one message box and an unchanged image.

I'll put everything between starting the process and stopping it inside a try, and do the kill and wait in a finally. The post-kill assertions stay outside, because they need the radio to be gone. That means written has to be declared before the try so those later checks can still use it. The compiler should accept it as definitely assigned, since control only reaches them when the try completed normally. I considered making the test disposable or using a fixture, but that is more than one test needs. A try/finally keeps the stub's lifetime in one place. If the stub has already exited by the time of the finally, Kill is probably harmless on current .NET, but that is worth keeping in mind. The timeout result of SpinUntil still goes unchecked, as it does today.